The codebase has casts that do nothing: a null written out as a Type, or a value cast to a type it already has. They clutter the code and set off redundant-cast warnings. I want them gone across the project, with no change in behaviour anywhere.

In SensitiveJsonConvert, several SerializeObject wrappers pass `null as Type` to JsonConvert.SerializeObject. The cast was probably meant to steer overload resolution. I think a plain null resolves to the same overload. In the four-argument calls, the second argument has to be a Type? because formatting and the settings follow it. In the three-argument call with settings, the other overloads take Formatting in second place, which is an enum, so null cannot bind there. Before I drop the cast, I still need to check the Newtonsoft overload set for any other three-argument signature with a nullable reference type in that position, since that would make the call ambiguous.

The same cleanup applies elsewhere: the `as Type` in the entity orderer resolver, the TimeSpan cast, and the ThenInclude casts. Each needs a check that the compiler still infers the same type. A test should confirm that serialized output, with and without converters and formatting, stays byte-identical.